Reloading the towers stars prize table redoes the abstract table lookup every time, and per-file "loaded" markers from the earlier load remain. A reload can then skip files or work from stale state. Reloads should reuse the abstract already found and start with clean per-file load tracking.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract with m_strFileName and, when that call returns true, sets m_strRealFileName, even when an earlier call has already filled m_oTableAbstract and settled on a real file name. In the Load path, m_oMapCfg is cleared before reading the file, but m_oTableAbstract.m_oMapFileIndex2Loaded is not. Its name suggests it records which file indices have been loaded. If so, leftover entries from the previous load could make a second Load treat those files as done and leave m_oMapCfg partly empty.

My plan is an early return of true from _LoadTableAbstract when m_oTableAbstract is non-null and m_strRealFileName is non-empty. Requiring both avoids trusting a half-finished earlier attempt. Next to the m_oMapCfg.Clear() call I clear m_oMapFileIndex2Loaded, behind a null check because the abstract may not be loaded yet. A test should call Load twice and confirm the second call fills the config fully.